Three problems in the orientation page's layout code. Header shadow offsets follow the device's physical orientation, so on desktop or in a resized window, where the layout was picked some other way, the shadow sits wrong. Clearing scroll animation behaviors silently does nothing when a page sets a scroll source but no target, so stale behaviors stay and the header height is never reset. Rotating from landscape to portrait leaves the landscape header shadow in place, although portrait should have none. The shadow should follow the layout actually in use, clearing should work with a source alone, and portrait should show no header shadow.

Today the builder reads orientation from a static property that asks DeviceDisplay.MainDisplayInfo.Orientation on every access. That is the device's orientation, not the one the page laid itself out for. When the layout choice comes from a window's width or from the Desktop idiom, the two can disagree, and the shadow offsets are then computed for the wrong layout. I want the property to read the page's current layout orientation instead. That makes it an instance property over _milenexOrientationPage, so any static use of it needs a look. It also depends on the page exposing that value and keeping it current before the shadow code runs, which I still need to confirm.

ClearAnimationBehavior currently returns early unless both ScrollAnimationSource and ScrollAnimationTarget are set. A source without a target is a legitimate setup, for example a header that reacts to scrolling with no fading target. In that case nothing gets cleared and Header.HeightRequest is never restored to HeaderHeight. I'll keep the source check, because without a source there was never an animation. The target becomes optional: its behaviors are cleared and its opacity set to 0 only when it exists. The header and source are always handled. The clearing stays as broad as before and removes every behavior on those elements, including ones added elsewhere, and the doc comment should say this.

In the shadow setup, the portrait branch returns before the code that resets Effects. A ShadowEffect added during an earlier landscape build therefore survives a rotation back to portrait. Moving the portrait check below the reset would also run the landscape platform code. Instead, the portrait branch should remove the header's ShadowEffect itself before returning. I'll find it with OfType<ShadowEffect>().FirstOrDefault(), which needs System.Linq. If no effect is present, this passes null to Remove, which should simply return false on the effects list, but I want to confirm that. The Android effect's OnDetached should clear any leftover elevation and text shadow. That is handled separately on the platform side.

Tests should cover four things. A page with a source and no target gets its header and source behaviors cleared and its header height reset, without throwing. A landscape build followed by a portrait build leaves no ShadowEffect on the header. A portrait build with no prior shadow does not fail. And on a wide window or the Desktop idiom, the shadow offsets match the page's layout orientation rather than the device's.